In the split-select frame view, two things go wrong. First, when the seam width is set, the cap on the cut piece's size is looser than the cap the direction toggles use. It lets a cut leave less than the minimum size for the remaining part, and this lasts until a direction is toggled again. Second, typing something non-numeric, such as an empty string, into the row or column count field throws a parse exception instead of being clamped. Both fields should stay consistent and never throw.

Right now, the method that stores the seam (`steam = steamTmp`) recomputes `maxSize` as `allSize.x - steam` for Left/Right, or `allSize.y - steam` otherwise. The comment above it admits this leaves out the `minSize` term that the direction toggles include. So after a seam change, the cap lets the cut piece grow until the rest of the span is thinner than `minSize`. That stays true until a toggle recomputes the cap. I'll subtract `minSize` in both branches so the seam path matches the toggle formula. I'm not adding a one-off special case, and I'll rewrite the comment to state the rule. I should still check that the toggles use exactly `allSize - minSize - steam`, so the two paths really agree.

The rank and row input handlers call `float.Parse(arg0)` to work out how many gaps the typed count implies. An empty field, a lone minus sign or stray text makes that throw. `CommFuns.InputValueRange` then gets `arg0` and probably handles bad input itself, falling back to the `minRank`/`minRow` default passed in. So only the cap calculation needs guarding. I'll use `float.TryParse` and fall back to `minRank` or `minRow`. With that fallback, the cap is computed as if the minimum count were typed, which matches what the clamp will produce.

Tests should pin the following. After a seam change, `maxSize` equals `allSize - minSize - steam` for both horizontal and vertical directions. Entering empty or non-numeric text in either count field does not throw and resets the field to the minimum. A valid count like the comment's example (400 wide, gap 10, 5 typed, minSize 18 → 20) still gives the same cap.